The engineering contract version string "zenrerio.engineering/v1" is hard-coded as a literal in several envelope records, and PlanEvent repeats it again in its validation check. The value should have one shared definition. Then a typo or a later version bump cannot leave the default and the check out of step.

PlanEvent defaults ContractVersion to the literal "zenrerio.engineering/v1". Validate then compares against a second copy of the same literal, using ordinal comparison, and throws InvalidDataException for anything else. EngineeringPlan, RepairRequest and ClientCompileReport each carry their own copy of that default too. Nothing ties these copies together. If one is edited, PlanEvent could write a version its own Validate rejects, or the envelopes could drift apart. I'm pointing the default and the check at a single ContractVersions.EngineeringV1 constant. I'll update the other three records the same way so every envelope shares it.

This will be a const string, not a static readonly field. A property initializer accepts either form, but a constant keeps the intent obvious and never costs anything at runtime. The value must stay exactly the same, so serialized output and existing payloads are unaffected. The ordinal comparison and the exception message stay unchanged. A test should pin the constant's text. It should also check that a default-constructed PlanEvent passes its version check, and that a different version string still throws.